The level progress bar's code uses local names that hide their meaning: the silver card count sits in a variable called `levelData`, and the next level's threshold in one called `setWidth`. Rename them to what they hold so the text and bar-width logic is easy to follow, with no change in behavior.

The method reads `userLevel` and takes `Player1Script.LevelPoints[currentLevel + 1]` twice, once into `maxCardPoints` and once into `setWidth`. It reads the "Silver" count into `levelData`. `setWidth` is only used in the "You have (x/y) Silver Cards." text, not for any width. `levelData` is not level data at all. Anyone reading the scale calculation has to trace both back to see that the bar is silver divided by the threshold. I rename them to `nextLevelPoints` and `silver`. The message text and the `silver > 0` guard on the x scale keep the same form.

I could merge the duplicate read into `maxCardPoints`, since both hold the same value. I am leaving the two variables as they are to keep this a pure rename. The comments already describe the unclamped ratio and the need for a `userLevel + 1` entry, so they stay. A check should confirm that 30 of 60 silver still gives a width of 0.5. It should also confirm that the message string is unchanged character for character.